When a till sale of serial-tracked devices is taken back as a return, the returned units stay marked as sold on their sale line. The device stock goes back, but the units held do not, so the books integrity check no longer comes out clean. A unit restocked for a reason that is not sellable, such as damage, also ends up looking returned to the supplier when it should wait to be checked. Returned units should leave their sale line, go to the shelf or to checking, and a void of the return should sell them again, keeping the books clean throughout.

Today `ReturnDocumentService` writes a row per return line and moves on, but nothing in that loop touches the `serial` table. A unit sold at the till keeps `state` Sold and its `sold_sale_line_uid`. The stock movement for the return puts the quantity back, so device stock and units held drift apart, and `BooksIntegrity.Run` reports it. The comment I want beside the fix says what the target is: a return taken from another till already lets the unit leave its sale line, so this path should behave the same way.

The fix goes in the same statement batch the service already builds. For each line I add an update on `serial` that sets the state from `ReturnedUnitState.For(line.Restocked, line.Disposition)`, clears `sold_sale_line_uid`, and moves `location_uid` to the line's `DestinationLocationUid` when there is one. When there is none, `coalesce` leaves the location as it is. Keeping this inside the document's own row list means the unit moves only when the return is written, not in a separate step that could fail on its own. I guard the update with `state = Sold` and match on `sold_sale_line_uid = line.SaleLineUid`. A line with no serial then matches nothing, and a unit already moved by some other path is left alone.

The state mapping also needs a correction. Right now, restocked but not sellable maps to `SerialState.ReturnedToSupplier`, which is wrong for a customer return of a damaged phone: nothing has gone to a supplier. `ToCheck` is the honest state, and it is the "or a check" half of the wanted outcome. The sellable-and-restocked case stays `InStock`, and not restocked stays `WrittenOff`, as before. Other callers of `For` will pick up the new mapping too, so I still need to check that none of them relied on `ReturnedToSupplier` for that case.

Voiding the return has to reverse all of this. The units must go back to Sold on their original lines, or the books break again after the void. Whether the return-void path already restores the serial rows still needs a look. The test will tell me, because it asserts a clean books check after the void.

For the test, the existing sale-void test already stocks two Nokia 105 units through Products > Devices and sells one at the till. The new test needs the same setup but sells both, so I pull the stocking into `StockTwoDevicesAsync` and the till flow into `SellDevicesAsync` with a unit count, and the old test calls both helpers. With two lines the serial dialog must pick a distinct code each time. The helper sets `SerialDialogCode` to "NK105SN000" plus the unit number before choosing, and waits until `Lines.Count` equals the unit number.

The new test sells both units and reads the lines from `SaleHistory.Find`. It then takes one return covering both lines: one with reason "Wrong item" and one with "Damaged or leaking", each presenting its serial. I expect those reasons to map to a sellable and a not-sellable disposition, but that is probably true rather than certain and worth confirming. The test asserts `ReturnVerdict.Recorded` and a clean books check. It then voids the return with `ReturnVoidVerdict.Voided` and checks the books are clean again. That pins down both directions, and both destinations, shelf and check.